The network resource tree picks icons with bare integers: 2 for a resource, 9 for the system name, 6 for a description, 1 for the root, and others. The same numbers are also used as node-type checks, for sorting, deciding which labels may be edited, what happens on expand, and what a click selects. Nobody can tell what a number means without opening the image list, and a slip silently breaks both the icon and the behaviour. Every icon choice and node-type check should use a readable name, and the tree should look and behave exactly as it does now.

Today this form and the classes that build tree nodes treat ImageIndex as two things: the icon to draw and the node's type. The comparer puts nodes with index 2 in order by their ClsNetworkResource tags, puts 9 (system name) ahead of its siblings, then 6 (description). BeforeLabelEdit cancels editing unless the node is a 6. AfterLabelEdit writes the label back into the ClsNetworkResource only for a 6. The expand handler calls GetInfo on the ClsNetworkAdapter for a 4 and does nothing for 1, 3 or 100. The mouse handler keeps the clicked node as SelectedNode only if it is a 2. The root node gets 1.

None of this is wrong, but it only works because every builder class and this form agree on the same magic numbers. The node builders set 2, 9, 6, 3, 4, 5, 12, 13, 20, and the drive icon mapping returns 14 to 19. So the real task is to give those numbers one named home. I'll use an enum, ImageIndexes, with members such as ii_Root, ii_Resource, ii_Adapters, ii_Adapter, ii_Description, ii_SystemName, ii_Drives, ii_BIOS, ii_MainBoard, ii_ComputerSystem and the ii_Drive* values. Each member must carry exactly the number it replaces, because the image list order does not change.

I considered named int constants on the form, but the builders live in other classes, so one shared enum fits better. An enum also groups the values where a reader finds them. I could also add a separate node-kind property instead of reading the type from the icon. That would change structure, and my goal is readability with no change in behaviour, so I keep ImageIndex as the type marker and only name the values. Every use needs an (int) cast, since TreeNode.ImageIndex is an int. That is noisy, but it is explicit.

Two index sites use bare 10 and 11, which seem to match another enum, ImageTypes, with Norm and Info. I'll switch those to ImageTypes.Norm and ImageTypes.Info and not copy them into the new enum. I still need to confirm that those members really equal 10 and 11. The value 100 in the expand handler does not match any builder change I'm making, and what it means is unclear, so I'll leave it as a literal for now and not guess a name for it.

Every site has to change in the same pass. If the form checks a named value while a builder still writes a literal, nothing breaks as long as the numbers match. But half a conversion defeats the point, so I'll convert the resource, adapter, mainboard, BIOS, drives, computer-system and drive-type code together. After that, a search for ImageIndex followed by a bare number should find only the 100.

A test should pin each enum member to its old integer, so a reordered or renumbered enum fails at once. It should also check the comparer's ordering: system-name nodes before description nodes, and both ahead of other siblings. Finally it should check that BeforeLabelEdit still cancels edits on anything except description nodes.